The battle tower scripts no longer compile. This shield ability, like several neighbouring scripts, imports namespaces that no longer resolve, calls a spawn RPC by a name the compiler does not accept, and seems to use state it never declares. The project has to build cleanly again without changing how the shield spawns or syncs.

The shield ability imports Assets.Scripts.Battles.Abilities and Assets.Scripts.Utilities.DotTweenExtensions. Neither seems to resolve now, and nothing in this file probably needs them, so I'll drop both. After the server sets the shield's max health from loader.Get(shieldHealthStat), it calls CallRpcOnSpawn(shield). That name is the one UNet's weaver generates, and ordinary source should not call it. The right call is RpcOnSpawn(shield), which UNet routes as a ClientRpc once weaving runs. The spawner ability makes the same swap on its spawn path. The file also probably works with a shield ghost and a record of the last spawned shield without declaring them. I'll add a serialized shieldGhostPrefab, plus plain shieldGhost and lastSpawnedShield fields, so I don't have to rewrite that logic.

Other files need the same cleanup. Some need missing serialized fields such as prefabToSpawn and builderPrefab, SyncEarners becomes a static using, and small enums and helper types are added. A new serialized field shows up empty in the inspector, so the shield prefab still needs its ghost prefab assigned. A test should confirm the project compiles and that spawning a shield still sets its max health and fires the spawn RPC on clients.